The quantity data classes in Jalranix.BrxData still build their quantity configuration with BrxQuantityConfigurationData, and they still read that class's EFields indices when answering general field queries. Quantity configuration now belongs to the Jalranix.CyvivikData namespace as CyvivikQuantityConfigurationData. Every element data class should register its fields and map general field indices through that type instead. The railings data here is one of them. The aim is one consistent configuration type across all element data, so that registered fields and general-index lookups agree with what the rest of the system expects.

Right now the railings data class creates a BrxQuantityConfigurationData when it registers its context. It calls addField with BuildingBookStandard.kBBI_DIN277 and fields such as Fields.kRailingsElementFamilyAndTypeName. Its getGeneralFieldValueExt overloads compare the incoming index against BrxQuantityConfigurationData.EFields members. kElementFamilyAndTypeName maps to its own EFields.kIgnore bool. kQuantityId and kHostQuantityId map to the int arrays of the same name. kAreaVerticalProjection maps to EFields.kArea. The need is simple: those general indices, and the registration object, should come from the Cyvivik configuration type. A mismatch would send lookups to the wrong field or leave them unhandled.

I want to keep the edit mechanical. I'll swap in the fully qualified Jalranix.CyvivikData.CyvivikQuantityConfigurationData for both the constructed object and the EFields references. I won't add a using directive, because the file sits in Jalranix.BrxData and other types there may share names. Full qualification avoids any ambiguity, and it matches how the sibling data classes are being updated. The null check after construction stays. The addField calls and the local EFields targets stay untouched, so each general index keeps pointing at the same local field. I'm assuming the Cyvivik type exposes the same addField signature and the same EFields member names. That still needs a look before I rely on it, and the build will confirm it.

The sibling quantity data classes get the same substitution. A test should check three things: registration produces a configuration of the Cyvivik type with the railings field under the DIN277 standard, each of the four general indices returns the matching local field value, and any other index still falls through to the existing default handling.